On a touch device the game-over screen cannot be dismissed. Restarting only works with the Return key, so phone players with no keyboard are stuck once a run ends. The screen should restart on a tap as well, and Return should keep working on desktop.

Right now, once the score table has been updated and `ready` is set, Update restarts only when `Input.GetKeyDown(KeyCode.Return)` fires. After that it resets the statics such as `Rotate.health`, because they carry over across LoadLevel. On iOS there is no Return key, so the player never gets past this screen. I'll add a second trigger next to the key check: `Input.touchCount > 0` and the first touch's phase is `TouchPhase.Began`. Checking only Began keeps it a single press, like GetKeyDown. A finger held down from play, or mid-move, shouldn't count. It still has to sit behind `ready`, so a touch can't restart before the run has been written into the S1..S8/P1..P8 table.

I could gate this on `GameMaster.isIOS`, which the other file now sets from `IOSon` in Awake. But a tap is harmless on desktop, so accepting both inputs is simpler. The summary comment needs updating to mention taps. A test should check three things: a tap before `ready` does nothing, a began-phase tap restarts, and a stationary touch does not.